When accepting a prop from the home scene, the task never finishes if the sync returns nothing or the server answers the accept with an error. It stays Running, which can leave the task pool stuck. Both failure paths should end the task as Done.

Right now the coroutine sets a local `status` that the task pool reads, and it keeps yielding Running until `status` becomes Done. In the `SyncProp` callback, a null `prePropInfo` just skips the accept and never touches `status`. In the `AcceptProp` callback, `resp.HasError` reports `GAImportProp.AcceptPropFinish(propId, false)` and shows `MessageBox.BadServerRespTips`, but it also leaves `status` alone. The comments even say this outright. So on either failure the task runs forever and probably blocks whatever is queued after it.

The fix is to set `status = TaskPool.Status.Done` in both places: a new branch for null before the existing non-null check, and inside the `HasError` branch next to the tip. The tip and analytics call stay as they are. I also need to update the two comments so they describe the new behaviour. A test should check that a null sync result and an error response each let the coroutine end with Done. The success path, which these edits leave alone, should still finish as before.